Several public members of the in-game code have misspelled names: the target board's disappear and spawn coroutines, the game manager reference on Common, and others. The misspellings make the code harder to search and read. All of them should be spelled correctly, and the game should behave exactly as it does now.

In the HP-in-time stage controller, GoNextTarget starts the current group's DisapearTargetBoard coroutine. Later, if CheckEndGame() is false, it waits nextTargetWaitSec and starts SpwanTarget on the next target. Both names come from TargetBoardBase, where DisapearTargetBoard is virtual and SpwanTarget takes an optional isViewHPCont flag. I'm renaming them to DisappearTargetBoard and SpawnTarget at the declaration. That makes every caller and override move with them, or the build breaks.

Adding correctly spelled aliases and keeping the old names would leave two ways to call the same thing, so I'm doing a straight rename. In the same pass I'm fixing Common.InGmaeManager, the timer, ad-callback and combo-refresh names, CheckReBuildTagerGroup, and lasSendMoveAimTime. The overrides in HumanTargetBoard and HumanPaperTargetBoard have to change with the base method, or override fails to compile. I should also search for any of these names passed as strings, for example to StartCoroutine, animation events or SendMessage. A rename wouldn't catch those and they would fail at runtime. Beyond a clean compile, a test should check that targets still disappear and respawn after the wait in both timed stage modes.